Several methods on the Model class are hard to read and review because their locals carry meaningless names such as array, array2, num, num2, dS2 and list2. They also hold redundant copies of arrays only to loop over them. In ConfigureDerivates, a local indexSet hides the field of the same name. The affected methods are the parameter-range scan, findFirstCommonCC, findFirstCommonCE, ConfigureDerivates and FMExecute. I want descriptive names and no needless aliasing, so the logic can be followed and reviewed. Behaviour, results and log messages must stay exactly the same.

The scan that fills setParameters, start, end and step walks InstanceComponents, then each component's arrayCIDS, then each design space's arrayParameters. It picks up every parameter whose string value contains a colon and splits that value into three doubles. The doubles are named num, num2 and num3, and it is hard to tell which is the start, the end and the step. I rename them to rangeStart, rangeEnd and rangeStep, and rename the arrays after what they hold. The substring arithmetic and the Convert.ToDouble calls stay as they are, so parsing and the exceptions it can throw do not change.

findFirstCommonCC and findFirstCommonCE are near twins. Each climbs dr.CEParent from ds1 and from ds2 into two lists, then returns the first entry of the first list that the second list contains. Names like dS, list, dS2 and list2 hide that these are ancestor chains. I use ancestor1 and ancestors1, and ancestor2 and ancestors2. The do/while shape with its continue and break stays, because I want a pure rename. Merging the two methods into one is tempting, but it would change their structure, and that belongs in a separate piece of work.

ConfigureDerivates declares a local indexSet and assigns it from this.indexSet in the same expression that sets NumParameterSets. Then it tests the local. I drop the local and read the field directly. That is only equivalent if nothing between the assignment and the later uses of indexSet in that method changes the field. I still need to read the rest of the if block to confirm that. If something there does change this.indexSet, I must keep a snapshot under an unambiguous name instead.

FMExecute copies FMExec_iCCs, arrayDR, arrayDRusesC and arrayDRusesFR into fresh locals only to foreach over them. Because foreach evaluates its collection expression once, iterating the original references directly is the same. I keep the arrayDR and arrayDRusesC locals themselves, since their null checks depend on them. The loop variable cC becomes iCC to match the parameter's naming. The two index searches become targetDSIndex/dsIndex and targetCSIndex/csIndex, and the names and parameter arrays become dsName/csName and dsParameters/csParameters. The second search reuses the name dS. That is legal because the two while bodies are sibling scopes. The search still keeps the last match, and the log text stays character-for-character the same.

I am not changing any behaviour in this pass, including the spots the comments already describe. Those comments stay attached to the renamed code. If any of them should change, that needs its own decision and its own tests. The refactor touches only this file. Everything it renames is local, so callers are unaffected, but a compile is still the real check against name clashes in the enclosing scopes.

Tests should pin down current behaviour so the rename can be verified. A parameter value with colons should produce the expected start, end and step entries and increase indexSet. ConfigureDerivates should set NumParameterSets to the count FindCISets produces, and should enter the level-setting branch only when that count is positive. findFirstCommonCC and findFirstCommonCE should return the nearest shared ancestor for a small known hierarchy, and the null case when either input is null. For FMExecute, a failing requirement should delete the matching design space or its CS counterpart and log the same "Design solution: … does not meet requirement: … and is ignored" line.